Some labels on the helpdesk ticket overview are written into inline JavaScript without the escaping that nearby labels get. These are "Priority", "ticket(s)" in the two assign-ticket confirmations, and the two "Nothing to display." messages. When a language's translation of one of them contains an apostrophe or similar character, the generated script can break. Then the ticket list, the assign actions or the empty-state message fail for that language. These labels should be output the same way as their neighbours, so that every translation renders and the page scripts keep working.

The page builds much of its client-side script as text. Translated labels are spliced into it with LS.Tr.Do. Most calls in these sections pass a second argument of true, including "Ticket state", "Assign", "to me" and the delete-filter confirmation. A few pass only the key. Those few sit in the same kind of script context. The "Priority" label is written shortly before fragments that build markup from val[...] entries. The "ticket(s)" label is concatenated between ' + teller + ' and the rest of a quoted argument. The "Nothing to display." messages sit between resource chunks that are probably script too. I have not confirmed what the true flag does inside LS.Tr.Do and want to check. Given where it is used, it probably escapes the result for a quoted JavaScript string. The calls without it then pass raw translated text into a single-quoted literal, and a translation containing a quote can end that literal early.

The fix is to make these five calls match their neighbours by passing true. I could wrap them in HttpUtility.HtmlEncode, as one "Assign" call here is. That targets HTML, not a JS string, so an alert would probably show entity text instead of the character. Cleaning up the translation files would not protect against future translations. Matching the flag already used a few lines away is the smallest change and keeps the file consistent.

Edge cases are translations that contain apostrophes, double quotes or backslashes. English, where the keys have none, should render exactly as today. If true does more than escape quotes, the "Priority" output needs a look in the rendered markup, since it appears near attribute text. Nothing else in this file seems to need changing. I should still scan the rest of it for other LS.Tr.Do calls without the flag inside script blocks.

A test should render the page with request parameter agent set to "1" and a language whose translations of these five keys contain an apostrophe. It should then check that the emitted script parses and the text appears correctly. It should also confirm that the English output is unchanged.